The SMTC monitoring code keeps media properties in dynamic variables and parameters. That hides type errors until runtime, forces casts like (string) and (int), and adds runtime binding overhead. Media metadata handling should be strongly typed with the real WinRT properties type so the compiler checks it.

In this file, the freshProps variable in the refresh loop and mediaProperties in the session scan are declared dynamic. They receive the result of TryGetMediaPropertiesAsync, whose real type is GlobalSystemMediaTransportControlsSessionMediaProperties. Because of that, every call they feed into, such as IsMetadataComplete, PublishOptionalMetadataRefresh and ProcessCompleteMetadataAsync, goes through runtime binding. That is why the partial class needs casts like (string)(props.Title ?? "") and (int)properties.TrackNumber. I'm typing both locals as nullable GlobalSystemMediaTransportControlsSessionMediaProperties. I'm not using var because each local is declared before the try block and assigned inside it.

The other part of SmtcMonitor changes alongside this. The method signatures take the concrete type, the casts go away, and the ambiguous str and track_key names become trackId. Null still matters. IsMetadataComplete keeps its null check, and I should confirm that the call sites passing freshProps or mediaProperties into the non-nullable parameters guard against null first. A test should pin down two things: identical artist|title keys still raise MetadataUpdated with the right TrackNumber, and null properties still report incomplete.